The shared GRBL enums now use clearer member names: Auto becomes Automatic for the RX buffer size mode, and Ok becomes Acknowledgement for buffered responses. The serial streamer still uses the old names. It must follow the rename so the build succeeds, with streaming behaviour left exactly as it is.

The streamer uses the old names in two places. In buffered streaming with the RX buffer size mode set to Auto, it sends $I when the RX buffer size cannot be parsed from the controller information. When it switches on a buffered response's kind, it handles Ok as the case that confirms a pending line, and an unmatched ok is not counted. The enum members are being renamed, just as GrblConnectionKind.SerialPort becomes Serial in LaserJobRequest, so both references have to move to Automatic and Acknowledgement.

I could keep the old names as aliases with the same values. That would leave two spellings around, and in a switch an alias would collide with the new case. So I will update the references directly. I still need to search the project for any other uses of Auto and Ok on these enums. I also need to check whether settings or logs save these enum names as strings, because a renamed member would no longer parse from old saved values. Tests should confirm three things: buffered automatic mode still sends $I when the buffer size is unknown, an acknowledgement still confirms exactly one pending line, and an unmatched acknowledgement is still ignored.